TC022, the reverse-charge rule, is backwards. An invoice with a K-category charge where supplier, tax representative and customer all carry a VAT CompanyID is flagged, while one missing a CompanyID on one of those parties passes. It should match TC024 and TC025: a K charge needs a CompanyID on all three parties. Correct reverse-charge invoices must not be rejected, and incomplete ones must not slip through.

TC022_NEPRISUSTVO_PRAVILA_POREZNOG_TRETMANA_ZA_REVERSE_CHARGE passes when no charge with a K tax category exists. Otherwise its second branch is the negation of "supplier, representative and customer all have a PartyTaxScheme with a non-null CompanyID". So a complete invoice fails and an incomplete one passes. The doc comment describes that behaviour, and TC024's comment says it works "unlike TC022". Both describe the bug rather than the intent. The fix is to drop the negation so the rule holds exactly when all three parties carry a CompanyID. I could restructure the rule around the small per-charge K-check predicate nearby, but keeping the existing shape makes it mirror TC024 and keeps the fix minimal. I also need to rewrite both summaries: TC022 needs all three, and TC024 works "as in TC022". A missing TaxRepresentativeParty still makes the null-conditional chain false, so the rule fails, which is the wanted behaviour.

The test should build from the existing Invoice fixture. I add a TaxRepresentativeParty with a VAT CompanyID after the customer party, and a zero-amount K charge before TaxTotal. The first assertion is that no error starting with "[TC02" appears, which covers TC022 alongside TC024/TC025 at once. The second assertion strips one existing party CompanyID, HR10987654321, and expects a "[TC022_" error. Together they pin both directions of the rule.